When the Tinkerer drinks a size potion such as the Stretch Tonic, other players watching her do not see her grow. Her remote avatar stays at normal scale for onlookers. The size change should show up live on every client that can see her, so shared play looks the same for everyone. The multiplayer test should cover this.

In the multiplayer test, the Tinkerer's client (p) uses potions and emotes. A second client, the Onlooker (o), only sees her later steps. Scale from a size drug is probably applied locally and never reaches other clients, so the remote avatar stays at default size. The fix likely sends the player's scale through whatever carries remote player state and applies it to the RemotePlayer object. Those other files still need a look to find where the scale is set and where remote state is read.

For the test, the Onlooker first waits until a RemotePlayer_*_Tinkerer object exists, so the check does not race her arrival in his view. The Tinkerer then uses "Stretch Tonic" on Cell26 through UseCell and presses key I. The Onlooker waits until that remote object reports scale=1.08. This pins the exact synced value, not just any change in size. It also proves the update arrives while he is already watching, not only when she spawns.